Cancelling any of the session, set or exercise dialogs still changes the workout tree. If you open the dialog to add a session or set and close it without saving, a node is added anyway. It takes its name from whatever was last entered, or is blank. Closing an edit dialog without saving overwrites the selected node with stale values from an earlier dialog. Closing a dialog without saving should leave the tree exactly as it was. Only a real save should add or change nodes, so users can back out of a dialog safely.

Form1 opens SeshConfig, SetConfig and ExoConfig with ShowDialog and then writes to the tree without conditions. When adding, it appends a node built from CurrentSeshName, CurrentSetName/CurrentSetRest or CurrentExoName. When editing, it overwrites the selected node's text, and for exercises the text of its child nodes, from the static Current fields. Those fields are set only inside each dialog's save handler, just before Close. Any other way out, such as the window's close button, an empty name that never passes the IsNullOrEmpty check, or Escape, leaves them unchanged. Form1 cannot tell the difference, so it copies whatever is left over from the previous dialog, or nothing at all.

The cleanest signal is the dialog result. ShowDialog already returns one, and a form closed any way other than through an accept path returns Cancel. So I will have each save handler set DialogResult to OK right before Close, in SeshConfig, SetConfig and ExoConfig. In Form1 I will treat anything other than OK as "do nothing" and return early from the handler. I could instead clear the static fields before opening a dialog and check them afterwards. That is fragile: the edit dialogs are pre-filled, and some fields are ints, so "unset" has no clear value. A return value that says what the user did is more direct.

All six call sites need the same guard: new session, edit session, edit set, edit exercise, new set and new exercise. In the new-exercise path the return has to come before the "Exo : " node is added. Otherwise a half-built exercise node would be left without the children that editexo, genbtn_click and PopulateTheTree read by index. In the edit-exercise path, the comment about copying back the Current fields should say that they now hold what the dialog's Save put there. Any other code that opens these dialogs and relies on the return value probably needs a check too.

Setting DialogResult on a modal form already closes it, so the explicit Close afterwards is redundant but harmless, and I will leave it. The session dialog only accepts a non-empty name. I should check whether the set and exercise dialogs validate their inputs in the same way before setting OK, since an invalid entry should not be reported as a save. The "new session" path always adds under the first root node, and that should stay as it is.

Tests should pin down several things. Opening each add dialog and closing it without saving leaves the node count unchanged. Opening each edit dialog and cancelling leaves the node text, and for exercises all six children, identical. Saving still adds or updates nodes as before. A cancel right after an earlier save must not reuse the values from that save.